The island's loot box holds only wood and stone. Tests that now get items through real play, looting and clicking slots instead of writing into inventories, need it to give iron ore and a readable note too. Then station and note scenarios can be exercised end to end.

The host scene setup places a LootPoint with world id "loot_point" and a LootInventoryBox at (64, 1, 25), whose RewardItemNames are wood and stone with RewardItemAmounts 5 and 3. The tests are moving away from putting items straight into inventories and toward playing through the game: buying, standing before the box, pressing E, and clicking bag slots. The note test now loots the box and moves note_1 into the quick slots, and the station tests describe the box as wood x5, stone x3, iron ore x2 and a note. So the box has to give exactly those four items.

The simplest fix is to add "iron_ore" and "note_1" to the name list and 2 and 1 to the amounts list, keeping both lists the same length and in the same order. It is probably worth checking that both item ids exist in the item factory. Tests should check that looting puts all four stacks in the bag with those amounts, and that the note read from the loot opens the note dialog.